Handlers that a GUI mode subscribes to application-wide events keep firing after the app switches to another mode. This leaks work and causes stale behaviour. Subscriptions made on behalf of the current mode should stop receiving events once that mode is left. This includes the mode-change event that leaves it.

Today ApplicationState lets a mode such as Collaboration hook GuiModeChanged and other shared events. Nothing ties those handlers to the mode's lifetime, so after TryEnterGuiModeAsync switches to VideoEditor the old mode's handlers are still attached and run. Relying on each mode to unsubscribe by hand is fragile and easy to forget. I want the state to expose a lifetime scoped to the current mode, CurrentModeSubscriptionLifetime. The lifetime should end before the new mode is announced. Then a handler built with WeakEventHandler.Build, given that lifetime and a detach callback, removes itself and does not see the transition away from its own mode.

The ordering is the tricky edge case. The lifetime has to be ended before GuiModeChanged is raised, not after. Otherwise the outgoing handler still fires once. I still need to check how the lifetime is created on each mode entry and how a failed TryEnterGuiModeAsync treats it; probably the old one should stay alive in that case. The test registers a counter while in Collaboration, switches to VideoEditor, and asserts the counter stays at zero.